Two MOEX history tests, the one checking that history lists the instrument's day totals and the one checking that a checked board hidden by the filter is kept, each start with the same block of setup. That block writes three bond-market history columns (trade date, code, close price) and empty indicator, holiday and futures lists. Keeping two copies means any change to the column fixture has to be made twice, and the copies can quietly drift apart. I want both tests to share one definition of that baseline, with no change to what either test checks.

Right now MoexHistoryListsTheDayTotalsOfTheInstrument and MoexHistoryKeepsTheCheckedBoardThatTheFilterHides both begin by calling _addin.WriteRecords for "Moex/HistoryColumns" with the same three records: TRADEDATE, SECID and CLOSE, all on engine "stock", market "bonds", not hidden. Both then write empty "Indicator/List", "Info/Holidays" and "Moex/Futures". After that the two tests differ. Each writes its own "BridaZo/SelectFintoolCache" rows, and the second one also writes its own classification rows. The shared prefix is byte-for-byte identical. That makes it boilerplate, not anything a particular test is asserting.

The fix is a private helper in the test class, MoexHistoryColumns, that performs those four writes. Each test calls it at the top, where the inline block used to be. I'm keeping the write order the same: columns first, then indicators, holidays and futures, and only then the test-specific fintool data. Even if the fake addin probably doesn't care about order, this way nothing in the sequence of writes changes. The helper gets a short summary comment saying it sets up the bond market's history columns and no indices, holidays or futures. The empty writes are intentional, and without that note a reader might take them for leftovers.

I considered folding the fintool cache and exchange data into the helper too, but that data differs between the tests. The first uses two instruments and the second uses one, and each test's assertions depend on those rows, so they belong in the test body where a reader can see them. The file already has a shared block that writes security rows and an "Info/ExchangeTree" entry. A separate helper scoped to just the history-column baseline keeps responsibilities clear and avoids adding parameters. A constructor or fixture setup would push these writes into every test in the class, including tests that probably don't want history columns at all, so I'm not doing that.

Edge cases are minimal. WriteRecords is called with the same arguments and the same false flag, so whatever that flag means (probably append rather than replace) behaves as before. The helper is an instance method because it uses the _addin field. No production code changes, and nothing outside this test class needs touching. I should check that no other test in the class repeats the same block. If one does, it can use the helper too, but I won't change tests whose column sets differ.

For verification, the two tests should pass exactly as before with no edits to their assertions. That is the whole contract of this refactor: the same fixture data reaches the command under test, so the listed day totals and the kept board come out unchanged.